Many test methods across the trap, chest, round and human test classes open with the same two steps: start a game on seed 7, then run 52 more frames. The pair says nothing about why it is there. It lands just after the first human has died into a ghost on pad 1. I want that starting state to have one name that tells a reader what it means, and one place to change if the timing ever shifts.

Each of these tests currently calls Play.ToGame(7) and then Play.More("run 52"). That is the first thing done in the flames test, the possession test, the fire test and the beam test in TrapTests, and in the chest, door, flashlight, fog, game-over and stick tests elsewhere. The magic number 52 only makes sense if you know it is a few frames after Human1 died into the ghost on pad 1, and many tests afterward rely on Play.Tagged("Ghost")[0] existing. If a script or timing change moves that death, all these copies have to be found and edited together. A missed copy would quietly fail or test the wrong state.

I'll add a small static helper on Play, AfterFirstDeath, with a summary comment describing the state. It calls ToGame(7) and More("run 52") exactly as today, so behaviour does not change. I keep it as a plain method rather than a shared test fixture or constructor. The tests that use it are spread over several classes, and each test still reads as a straight script. Tests that need other seeds or frame counts keep calling ToGame and More directly. Then I replace the two-line opener in every listed test with the one call. No new test is needed. The existing ones pin the behaviour: they should pass unchanged, with a ghost and the living humans present as before.